The connector animation code stores the bar's current length along its axis in a variable called `shrinkFactor`. The name reads like a ratio or multiplier, so readers misread both the position offset (33 minus this value, halved) and the roundedness lerp (this value over 33). Rename it to describe what it actually holds, with no change in behaviour, so the code is easier to follow and maintain.

In the update, the code picks either `recttr.sizeDelta.x` or `recttr.sizeDelta.y`, depending on `m_Rune1.GetDimension()`, and stores it in `shrinkFactor`. That value is a length in the same units as the full length of 33: the offset uses `(33 - shrinkFactor) * 0.5f`, and the roundedness uses `shrinkFactor / 33.0f` as the lerp parameter. The nearby comment already speaks in lengths ("length 13 of 33 shifts it by 10"). The name suggests a normalized factor, which it is not. A reader could easily divide by 33 a second time or treat 1 as full length. I'll rename it to `barLength` so the name matches the comment and the arithmetic.

I'm keeping this a pure rename. I could instead store the normalized ratio and rewrite the two uses around it, since the roundedness code divides by 33 anyway. But that would change the arithmetic, and the offset really wants the raw length, so the plain length is the better thing to name. The variable is local to this method, and its three uses are the declaration, the offset and the roundedness call; all of them change together, so nothing else in the project needs updating. There is no behaviour to test. A quick visual check that the connector still shrinks toward the correct tile and rounds the same way is enough.